In the business-layer service classes, every method that calls the data layer names its local entity after the business type itself. In the ProjectTicket service, for example, a variable called ProjectTicket sits right next to parameters and return types of type ProjectTicket. Readers have to work out whether each mention means the type or the instance, and editing inside those blocks is error-prone. The same pattern repeats across the other generated service classes, such as ItemRouterMaster, DeliveryTypeMaster and WorkProcessFiles. I want one neutral, consistent local name everywhere, with no change in behaviour.

Today each method of the ProjectTicket business class creates a DAL.ProjectTicket_Entity, mostly inside a using block, and forwards its arguments to the method of the same name on that entity. This covers Insert, Delete, Update, DataTableToProperty, Save, SaveDataTable, SaveList, View, GetDataTableByKey, GetDataTableByWhere, GetListByWhere, ValueNext and ValueForward. DeleteByWhere creates the entity without a using block and calls it directly. In all of these methods the local is named ProjectTicket, the same name as the model type used in the signatures, as in Delete(ProjectTicket objProjectTicket) and IList<ProjectTicket> GetListByWhere.

C# accepts this. Inside the block the simple name ProjectTicket binds to the local wherever an expression is expected, and it still resolves to the type in type positions. That is exactly the problem. The same word means two different things a few characters apart, and anyone who later adds a line in the block that needs the type, such as a static member access, gets the variable instead or has to qualify the name. It also makes the code harder to read in review, because every call site looks like a static call on the model class.

I rename the local to objEntity in every method. I considered a name derived from the type, such as objProjectTicketEntity. However, these classes are clearly stamped from one template, and the same rename is being applied to ItemRouterMaster, DeliveryTypeMaster, WorkProcessFiles and probably the rest of the business classes. A single fixed name keeps them textually uniform. It also suits the obj prefix the parameters already use. objEntity does not collide with any parameter name in these methods, since those are objProjectTicket, dtTmp, intRow, blnView, dtSave, lstData and the str-prefixed key and where arguments.

This is a pure rename. The entity construction stays the same, the using scopes stay the same, the argument order passed to each DAL call stays the same, and the return values are still handed back untouched. That matters most for View, GetDataTableByKey, ValueNext and ValueForward, where the key order ProjectID, CandidateID, EmployeeID must not shift. It also matters for DataTableToProperty, which returns nothing and fills objProjectTicket in place. In DeleteByWhere I rename the local only and keep the same structure. The fact that it never disposes its entity is a separate matter that still needs its own look. The existing comments describe behaviour, not the variable name, so they stay valid.

Beyond this file, the same rename has to land in every business class built on this template, so none keeps the shadowing form. It is worth searching the business namespace afterwards for any remaining local whose name equals its class. Callers are unaffected because no public signature changes. The IDisposable region at the end of the class has no edits in these hunks.

Since behaviour should be identical, the main check is that the solution compiles cleanly after the rename. A quick test should call each business method against a stub or test database and confirm that it forwards arguments in the same order and returns the data layer's ReturnInfo, DataTable, list or string unchanged. One case should pin the three-part key order for View and ValueNext, so that a later template edit cannot silently swap the key parts.